Under Mono, several parts of the device view misbehave. A mouse click on a module can act on the wrong item or on none at all. A renamed device or node keeps a trailing newline. Printing the screen fails because no screenshot ever reaches the clipboard. Masked text boxes in the runtime and address dialogs lose their preset values. The application should behave on Mono as it does on Windows.

The mouse handler in this file reads the clicked item and then works on the current selection. Mono only selects the clicked item after the handler has run, so I mark the item as selected right there. In the label-edit handler, Mono's editor passes the Return keystroke through as part of e.Label. I strip trailing CR and LF before the length check. That way an edit that holds only a newline still counts as empty. The list rename in another file needs the same trim.

For printing, the code sends PRTSC and casts whatever the clipboard holds. On Mono, GetDataObject can return null, or it returns no "Bitmap", so the code crashes. I could drop SendKeys altogether. I keep it instead, so Windows behaves as before, and only when no bitmap turns up do I capture the primary screen with CopyFromScreen.

Other files need fixes too. After a refresh, the tree can keep a selected node that no longer belongs to it, so I fall back to the root. The masks have to be set in the constructor, because Mono drops text that is set before the mask. Tests should check that a click reaches the right item, that a rename has no trailing newline, and that printing works with an empty clipboard.